The Fahrtzone form does not compile against the current shared Quatero.Basis.Forms message-box library. Its two delete confirmations, one for a whole zone and one for a single article in a zone, still use the old EvrovanMsgBoxStyle and EvrovanMsgBoxResult member names, and the library has renamed those members. The form has to build again, and both prompts must behave as before: the same German wording, the same button captions, and deletion only when the user confirms. Without this the Artikel project cannot be built.

Artikel_Fahrtzone has two confirmation dialogs. Both call EvrovanMsgBox.Show with EvrovanMsgBoxStyle.YesNo and compare the result to EvrovanMsgBoxResult.Yes. The first guards the DELETE on Fahrtzone for the selected Nummer. The second guards the DELETE on Fahrtzone_Elemente for a KopfNummer/LfdNr pair. The message library has renamed its enum members, so YesNo and Yes no longer resolve. As far as I can tell from the files changing alongside, the new names are ButtonYesNo, ButtonOKOnly and EvrovanYes. That is a compile error, not a change in behaviour.

The fix is to rename the members and touch nothing else. I could add local aliases or a wrapper so the old names keep working. That would only hide the library's vocabulary, and the sibling forms are moving to the new names directly, so I do the same here. The message text, the captions "löschen" and "nicht löschen", and the titles "Fahrtzone" and "Artikel" all stay as they are. The control flow stays too: a zone without a Nummer is still skipped, and both grids are still reloaded when the user declines. I am not touching the string-built SQL here, because that is outside the scope of this fix.

Other forms need the same kind of update. Artikel_Händler, MakroBearbeitungWinform and Lager_KalkualtionVK are being adapted, and in Artikel_Händler the AdrGruppe member also changes, from Lieferanten to Lieferant. I should search the whole project for any leftover old names. There is little to unit-test. The project has to build, and a manual check should confirm that choosing the "löschen" button still deletes while "nicht löschen" leaves both tables unchanged. That check shows EvrovanYes still maps to the confirming button.